The host form's item list breaks when the store holds an item version that has no name. Listing every stored item should still work, and a nameless version should appear with a blank name beside its type and ID.

RefreshItems queries all item types, wraps each found object as a CIObject, and adds a ListViewItem built from the value of its FLD:A$CINAME field, its type name from the session cache, and its ObjectID. The code reads that field unconditionally. A version can carry no name field, so reading Fields("FLD:A$CINAME") on it probably throws and stops the whole refresh. Other test fixtures now appear to include two extra items, judging by the shifted CI numbers and the version-saving test on CI:000006 and CI:000007, so this case now happens in practice.

I check Fields.Exists first and use an empty string when the field is missing. I keep the fix inline rather than changing Fields' indexer, because other callers may rely on its current behaviour. A test should load a store holding a nameless version and check that the refresh finishes, that the version's row has an empty name column, and that named items still show their names.